The prison trap test relies on the scene-building code giving PlayerCreatureCapture capture goals for Kamikaze and SpitFly. It fills them in by reflection on a private nested type and private fields, which is fragile. Then it asserts on capture counts. Those goals should go away. The test should still prove that a lured creature is captured rather than killed, carried back, and taken in by the prison.

Right now GameScene.Logic calls CreatureGoals, which reaches into PlayerCreatureCapture with reflection. It builds CreatureStats entries, sets _CreatureType and _goalNumber, and sets _CreatureArray. The prison trap test then waits 540 frames and checks GetCreatureCaptureCount(EEnemy.Kamikaze) and TotalCreatureCaptureCount, both equal to 1. Those checks only work because the scene made up goals, and the reflection breaks as soon as those private names change. I'm dropping CreatureGoals and just adding the PlayerCreatureCapture component. Without goals, capture counts probably say nothing useful, so the test has to watch the trap itself.

The new test records TotalEnemiesKilledCount before spawning the creature. It runs 300 frames and asserts three things: the creature is no longer alive, the kill count is unchanged (so it was captured, not killed), and the trap is in MovingToDockWithTrappedEnemy with trapTrappedEnemy being the Kamikaze settings object. After another 240 frames, trapTrappedEnemy should be null and trapContainsTrappedEnemy false, which means the prison took the creature in. The two frame counts still total 540, as before. I still need to check that 300 frames falls inside the flight back and isn't already docked.